When the level's colour word changes again before its 0.3-second slide animation finishes, the new word gets written into the text that is still sliding in, and the display ends up showing the wrong word or a broken animation. Rapid successive updates should always end with the latest word centred and correctly shown.

Right now the update path in LevelTextColorItem writes _colorStr and showColor into nextText, slides curText up to y 100 and nextText to the centre over TimeData.secTween03, and swaps the curText/nextText references only in the tweener's onComplete. If Init runs again before that completes, the roles have not swapped yet, so the new word goes into the text that is still arriving. Its slide also starts a second tween on rect transforms that are already tweening.

The fix is to call DOKill(true) on both rect transforms before writing the new text. Completing the running tweens jumps them to their end positions and fires onComplete, so the swap happens first and the next word lands in the correct, now-idle text. I prefer this to moving the swap out of the callback, because it keeps the existing onComplete logic and clears leftover tweens. The same race exists in LevelShapeCountButton and LevelColockItem, so they get the same treatment. A test should trigger two updates within the tween duration and check that the centred text shows the second word in its colour.